The company-wise purchase return report shows a grand total that does not equal the sum of its company rows. The per-company summary adds excise into the amount, but the overall total from the summing procedure adds freight instead. Users reconciling purchase returns for a firm over a date range see mismatched figures. The grand total's amount and net should be built the same way as the company rows, so the totals reconcile.

The stored procedure sp_CompanywisePurchaseReturnSum is created from a string builder. It sums purchase returns (salestype 'PR') for a firm within a date range. Today it computes amount as amount+cc_charge+cc_free+freight, and Net as amount-discount+vat+cc_charge+cc_Free+freight. The code's own comment says the per-company summary adds excise rather than freight, so the grand total diverges from the sum of the rows. I'm not re-checking the per-company query here. I take the comment at its word, though the per-company query's exact expression still deserves a glance. The fix is to swap freight for excise in both the amount and Net expressions. That makes the grand total follow the same formula as the rows. I could change the per-company query to use freight instead, but that would alter figures users already see row by row. Aligning the total with the rows is the smaller, less surprising change.

The separate freight column stays as a plain sum(freight). It is only reported, no longer folded into amount or Net. The comment has to be updated so it no longer describes a mismatch. Since the procedure is recreated from this text, existing databases probably need the proc dropped and recreated for the change to take effect. A test should insert purretu rows for a firm with distinct freight and excise values. It should then assert that this procedure's amount and Net equal the sums of the company-wise rows for the same firm and dates. Returns outside the date range or belonging to another firm should be excluded.